On the invoice notification screen, the remaining amount for a notice row comes out wrong. Amounts already linked in other declaration details are counted with their tax included. The used amount should count only the tax-exclusive part of each linked row, so the remaining balance comes out right.

Right now, to work out how much of a notice row is already taken, the code walks every item in DeclarationsFpDetailCollection. For each one it sums kp_je over the glxxList rows that share the same kp_uuid as the current glxx, and adds that into usedAmount. kp_je probably includes tax. kp_bhszje is probably the tax-inclusive figure's tax part, and it has to come off. As a result, usedAmount comes out too high and the remaining amount too low. The fix is to sum kp_je - kp_bhszje per row, not kp_je alone.

I still need to check that the remaining-amount step uses the same net basis. The example comment after this block talks about kp_je, so it may need the same treatment. Otherwise gross would be compared against net. A test should link one kp_uuid across two details with non-zero kp_bhszje, and check that usedAmount equals the sum of the net amounts.